The main form's code has picked up small bits of noise that make it harder to read. One comment appears twice: once above the line that clears lblHelper.Text and again at the end of that same line. A few SetBounds width arguments are wrapped in parentheses that do nothing. In DoApply, the note about copying form values to locals for the worker thread sits above the busy check instead of above the copying. The behaviour is fine. The goal is code that reads cleanly, with each comment next to the code it explains and no change to what the form does.

The constructor empties lblHelper.Text and explains why twice: a two-line comment above the assignment, and a trailing comment on the same line that says the same thing. I keep the block comment above the line because it is the fuller one, and I drop the trailing one. In the layout code, the width arguments to leftArea.SetBounds and inPath.SetBounds are wrapped in parentheses. They change nothing, because each is a single subtraction chain passed as one argument, so I remove them. The arithmetic stays the same: cw - 2 * m - listW - D(16) and fw - D(110).

DoApply is the one place where the order matters for reading. Right now the comment about copying form values to locals opens the method, ahead of the busy guard, UpdateButtons, the cursor change and SetStatus. None of those copy anything. The copying starts at the exe, restart, name and cfgString locals, and a separate line just above exe says an empty path box becomes null. I move the explanation about the worker thread down and merge it with that null note. That puts one comment directly above the locals it describes, instead of one comment and a second note that reads as a follow-on. I don't restructure the method or move the guard, because that would go beyond tidying.

None of this changes behaviour. The busy check still runs first, the empty-path-to-null rule is unchanged, and the bounds come out identical. Other files in the project are getting the same treatment, such as shortening fully qualified names now covered by using directives, so this fits with them. There is no behaviour to test. A build and a quick look at the form's layout are enough to confirm it is unchanged.